The posting classes, LancamentoDiversos among them, still reach Movimento and Lancamento through the Lanrobex.Movimentation and Lanrobex.Estructuras namespaces. Those types should now resolve from the project's own namespace. This lets the posting code build and run unchanged against the consolidated movement and posting types.

In LancamentoDiversos, the file imports Lanrobex.Movimentation and Lanrobex.Estructuras, and the method that posts across several accounts creates Movimentation.Lancamento and Movimentation.Movimento. Those types are probably now reachable without that prefix, so the qualified names and the imports would no longer resolve. Keeping an import alias would hide a namespace that probably no longer fits the project. Dropping both imports and using the plain names matches how other types are already referenced here. The behaviour does not change: ADICIONAR_UM_MOVIMENTO still records ValorA50 alone under "Diversos".

I need to check that nothing else in this file depended on the Estructuras import, such as a helper type. I also need to check that no other Lancamento or Movimento is in scope to cause ambiguity. The sibling posting classes (venda, salário, RH, recepção de dívida, personalizado) get the same edit. The main check is that the project compiles. A posting still needs to write one movement with ValorA50 and the same account lines as before.